The modal-dialog driving code for tests (a timer that finds the open editor, runs steps, then closes it, plus key-pressing and clicking through OnClick) exists only inside the KeyTextButton tests. Other UI tests need the same machinery, so it should be shareable rather than copied.

Right now ClickAndDrive starts a 150 ms timer, invokes Control.OnClick on the field through reflection, and on each tick looks up the last visible modal form in Application.OpenForms. It runs one step per tick and closes that form once the steps are used up. Press finds buttons by their Text and calls PerformClick. None of this is specific to KeyTextButton except the way the dialog gets opened. I want other test classes to drive other dialogs, so I'm lifting the loop into a shared static helper. Drive takes an open action and the steps, Press moves over unchanged, and Click holds the reflective OnClick call.

The per-tick logic has to move over exactly. It should skip ticks while no modal is visible, stop the timer before closing, and stop it again after open returns. The existing KeyTextButton tests then pin the behaviour down: they must still pass, with ClickAndDrive and Press only delegating.